When a datalogger's target values, measured values or polynomial coefficients are set from a single string such as "12.5", the string is read character by character, so each digit becomes a separate value (1, 2, 5). A string should be parsed as one number, the same way a single non-string value is, so the configured datalogger values come out right.

In the setters for TargetVal, MeasVal and PolyCoef, the code first clears the list and then checks whether value is IEnumerable. If it is, it walks the items and parses each one. A string also implements IEnumerable, so "12.5" falls into that branch and yields its characters one at a time. The existing comment even describes the result: 1, 2, 5. The else branch already parses a single value as one number, and that is what a string needs.

The smallest fix is to exclude strings from the enumerable check, using value is IEnumerable && !(value is string), in all three places. That way strings fall through to the else branch. I prefer this to special-casing strings inside the loop, because the single-value path already exists. It is probably worth checking that the else branch really handles a string input, and that a list of strings still goes through the loop with each element parsed whole. PolyCoef still parses as short, so "1.5" or an out-of-range string is dropped there, as it is for other inputs. I also update the comment. Tests should cover a string for each of the three fields giving a single entry, plus a list input that stays unchanged.